The type-name helpers fail on some generic types. Passing an open generic type definition such as `List<>`, or a generic type nested inside a generic type whose own name has no backtick, throws instead of returning a name. Full-name variants for constructed generics can also produce garbled or failing output, because they cut the type's full name at its last backtick. Separately, the enumeration of a type's assignable types skips implemented interfaces in some cases. All of these should give sensible names and the complete set of base types and interfaces.

`GetGenericName`, `GetOptionalFullGenericNameOrAlias` and `GetFullNameWithoutAssembly` all branch on `IsGenericType` and then pass `ti.GenericTypeArguments` to an inner builder. That builder reads `types[0]` without checking. For a generic type definition `GenericTypeArguments` is empty, so that read throws. The definition's placeholders live in `GenericTypeParameters`. So I pick `GenericTypeParameters` when `IsGenericTypeDefinition` is true and keep `GenericTypeArguments` otherwise. `List<>` should then come out as `List<T>` and not crash. I prefer this to special-casing open types with a separate path, because the inner builders already do the right thing once they get a non-empty list.

All three inner builders also take `name.Substring(0, name.LastIndexOf('`'))`. A type can be generic without a backtick in its own name. The usual case is a non-generic class nested inside a generic class: it inherits the outer type's parameters, so `IsGenericType` is true, but its `Name` is plain. `LastIndexOf` then returns -1 and `Substring` throws. I keep the whole name when there is no backtick. The output won't show which parameters belong to the outer type, but it becomes a readable name and not an exception. That trade-off is acceptable here.

The full-name paths have a second problem. They call `GetFullName(type)` on the constructed type itself. Its full name probably includes the bracketed, assembly-qualified argument list, and that list can contain backticks from nested generic arguments. Cutting at the last backtick can then land inside an argument. For types built from open parameters the full name may also be null. I still need to check what `GetFullName` does internally to confirm this. Passing the generic type definition makes the helper see just the namespace-qualified name with its single arity suffix, and the builders append the arguments themselves. `GetOptionalFullGenericNameOrAlias` only does this when the resolver asks for the full name. The alias lookup still receives the original type, so aliases behave as before.

In the enumeration that feeds the assignable-type attribute search, the `foreach` over `ImplementedInterfaces` sits inside the block that walks the `BaseType` chain. Whenever that block is skipped, no interfaces are yielded. Depending on the guarding condition, that is probably the case for interface types themselves. I move the interface loop after the block so it always runs. `ImplementedInterfaces` already includes interfaces inherited through base classes, so yielding it once for the starting type covers the whole hierarchy. Callers such as `TryGetFirstAttributeIncludingAssignableTypes` may now find attributes on interfaces they previously missed. That is the intended behaviour, but I should check whether any caller relied on the old ordering.

Tests should cover the following. `GetGenericName` on `typeof(Dictionary<,>)` returns `Dictionary<TKey, TValue>`, using whatever separator the builder writes. A non-generic class nested in a generic class yields its plain name plus parameters without throwing. `GetFullNameWithoutAssembly` on a constructed type with a generic argument, like `List<List<int>>`, keeps the outer namespace-qualified name intact. The optional full-name variant behaves the same under both resolver outcomes. For the enumeration, an interface that extends another interface should list the parent, and a class implementing an interface through its base class should list that interface too.